The watcher's ignore-and-delete list should only match whole extensions. A file whose extension is merely part of a listed one, such as "doc" when "docx" is listed, must still be reported like any other file and must not be dropped. The existing watcher test never checks this, so a loose match could go unnoticed. Please extend the test to cover it.

The existing test sets IgnoreAndDeleteExtensions to "tmp;log". It checks that spool.tmp gets deleted, that a waiting PDF and a newly written PDF are detected, and that starting on a missing directory fails. None of that tells a real extension match apart from a substring hit on the semicolon-separated string. A check like Contains on the raw list would pass every current assertion. I still need to look at how DirectFileWatcher splits and compares the list. Either way, the test should pin the behaviour, because this is exactly the edge case a refactor could break.

I'll add "docx" to the list and write letter.doc into the directory before Start with ExistingFilesAction.Detect. That way it comes through the existing-files scan, the same path as waiting.pdf. The wait condition must rise from 2 to 3 detections, and the sorted expectation becomes letter.doc, new.pdf, waiting.pdf. The assertions that spool.tmp is gone and waiting.pdf remains stay as they are. If the comparison turns out to be a substring match, this test will fail, and the matching code will need fixing too.